The master-file forms such as frmAIMF call SaveData and VerifyData directly from their save, delete and write paths. These should go through the shared Save and Verify routines, so that every complicated master-file form saves and validates the same way.

Right now frmAIMF is a plain Public Class. Its save-button handler calls SaveData when Mode is not QssFormMode_View. Its delete handler sets _boofromDelete, calls SaveData, then clears the flag. The write routine calls VerifyData(holdErrMsg) before it does anything else. The same pattern repeats in frmHOMF, frmDPMF, frmCVMF, frmPEMF, frmPDMF and frmVDMF. The goal is that all of them route through Save and Verify. Those members probably live in a second partial piece of each form, so each class declaration other than frmVDMF's, which is already Partial Public Class, needs to become Partial Public Class for the pieces to combine. I'm keeping the behaviour around the calls as it is: _boofromDelete is still set before the save and cleared after it, and verification still comes first.

I still need to look at where Save and Verify are defined. I also need to check that Save ends up in the same write routine, because a Save that called back into the handlers would recurse. Verify has to return False and report the error through its argument, the same way VerifyData does. frmVDMF also moves DisplayMessage to _IComplicatedMasterFile_DisplayMessage, so I should check whether frmAIMF needs that rename too. A test should confirm that a delete still sends the delete option and leaves the flag cleared, and that a failed Verify stops an add or update.